In a planet sector, the science sensor screen does not list the planet among its detected objects. Scientists cannot open the planet's page, so they never see warnings about the surface atmosphere, such as acidic air or no oxygen, before the away team beams down.

The scene setup for a planet location already creates the root with its PLTeleportationLocationInstance, named "Planet Surface", and the planet's SpaceRoot and PlanetRoot. Nothing in it gives the planet a sensor presence. The sensor screen builds its detected-object rows from sensor objects, so the planet never gets a row. I'll put a PLSensorObjectPlanet on SpaceRoot and point its MyTLI at this location's teleportation instance, so its warnings come from that location's AtmoSettings. Then I'll hand it to the planet through ManualSensorObjects. The encounter probably registers those itself, which is better than registering the contact from the scene code. The snow-train branch and the rest of the setup stay as they are.

The test should reuse the away-team warp into the planet sector and set the atmosphere to acidic with no oxygen. It should then wait for a row named "Planet" whose distance reads "--". Clicking that row should open a page titled "Planet" whose tactical readout contains "WARNING: ACIDIC" and "WARNING: NO OXYGEN", with no errors logged. The test helper for finding rows needs to return the whole row list instead of the ship's row, so rows can be matched by name as well as by ship.